In the App class that hosts the single-instance startup, the field holding the main window is named `_m`, and the start method's argument is named `readOnlyCollection`. Neither name says what it holds, so anyone reading or changing the startup path has to work it out. I want descriptive names that make this code easier to maintain, with behaviour left exactly as it is.

Today `App` keeps its `Form2` instance in `_m`. `Start` takes a `ReadOnlyCollection<string>` named `readOnlyCollection` and returns at once if `_starting` is set. If `_m` is null or disposed, it creates a new `Form2`, assigns it to `MainForm` and logs "done creation". It then passes the collection to `SetCurrentProcessFromAPI`. The names describe the type rather than the role, and that is the whole problem. Calling the field `_mainForm` ties it visibly to the `MainForm` property it feeds. Calling the parameter `commandLine` says the strings are launch arguments.

This is a pure rename. The reentrancy guard, the recreate-if-disposed check and the call into the form keep their logic. `_m` is private, so any other use is inside this class and needs the same rename. Callers pass the parameter by position unless some use a named argument, and that still needs a check. No new test is needed beyond confirming it builds and that startup and relaunch still reach the form.